The object worlds (maze, boxes, recycling, colours, parking, roads and the city) cannot run properly with the robot the player currently builds. The default braverex has no pusher modules and none of the parts those modules and the worlds expect. Pedestrians have no tagged body collider to react to. The parking and road worlds also need a slow, self-driving braverex to place, and none is registered for the robot type. Please give the default robot working pushers and register a slow robot for the type, so these worlds load and behave as designed.

Today the player registers one robot type with RobotType Default, base name "braverex", no touch UI, and a RobotPrefab built by DefaultRobot. That builder gives the root a box collider centred at 0.04 m high and sized 0.14 × 0.06 × 0.2. It adds a "body" child with only a MeshRenderer, then the wheel drive, and finally the smartphone with its front camera. Nothing in it can push anything. The robot type info now has a SlowRobotPrefab field that the parking and road worlds instantiate, but the registration never fills it, so those worlds would get null.

I am adding the pushers to the default robot because the modules probably find their visuals by name under "body". I want every name to match: "pusher" and "pusher_objects", each with a kinematic "fake_collider" that robot moves freeze, and "pusher_boxes" with its "object_plane". All of these start inactive, so they do not change how the robot drives until a module turns them on. The box pusher's plate is a trigger collider 0.12 × 0.04 × 0.06, set low and in front, so it catches boxes without blocking motion. I mean to keep it below the IR sensors' rays, but I still need to check that against the sensor heights. I am putting this in its own helper, called right after the body is built, so the three modules are added to the root in one place and the main builder stays readable.

Pedestrians should see the robot through a collider tagged RobotBodyCollider, so I tag "body" and give it its own box collider of the same size as the root's. I am not retagging the root collider, because the root's collider belongs to the physics body and other code probably relies on its layout. The tag has to exist in the project's tag list, and that still needs a look. A second solid collider on the body should be harmless, since it sits inside the same rigidbody, but I will watch for any double contact.

For the slow robot I am not cloning the default prefab. The RobotPrefab doc requires a BraverexFramework on its root, and the slow robot must have none, because nothing connects to it. It is a separate builder: a 1 kg rigidbody, a body mesh, SpawnInfo with LiftPercentage 0.5, and a SlowBraverexObjectDetector with a 3 m radius. It also gets a WheelColliderController that the road world drives. That controller takes the two wheels from the existing Wheel helper, PID enabled with Kp 0.002 and Ki 0.0005, and MaxTorque 0.2. These are modest values, so the robot stays slow. I will tune them if the road test shows drift.

Beyond this file, the scene definitions register the object worlds and reference these parts. The controllers and modules in the Braverex namespaces must agree on the child names. The registration gains SlowRobotPrefab built through EngineLoop.BuildAsset, just like the main prefab.

The tests should pin down several things. Each world boots and places its robot in the expected zone. The pusher children exist under "body", are inactive at start, and each plain pusher carries a kinematic fake_collider. The body carries the RobotBodyCollider tag. The slow robot placed in the parking and road worlds has the detector and SpawnInfo but no framework, and moves under its wheel drive when the road world sets it.